Coloring elements by electronegativity or by atomic radius gives wrong colors whenever the minimum of the range is not zero. The value is scaled without accounting for the lower bound, so the gradient is shifted and the ends do not line up. Each value should map linearly from blue at the minimum to red at the maximum.

Right now colorByElectonegativite and colorByRayon compute r as the property value divided by (max - min). That is correct only when min is zero. With any positive min, the smallest element gets a nonzero r, and the largest gets more than 1. Then 255 * r overflows the byte range, and 255 * (1 - r) goes negative, before the cast to byte. The fix is to subtract min before dividing, so r runs from 0 at min to 1 at max, giving blue to red as the existing comment describes. I also update the electronegativity comment so it mentions min.

The truncation behaviour stays the same: red and blue still sum to 255 or 254. If max equals min, the division is still a zero divide, and that probably needs a look at the callers. A test should check that Z at the minimum gives pure blue, Z at the maximum gives pure red, and the midpoint gives 127/127, all with a nonzero min.